Uploading the PSC image to the unit is broken in three ways. The 193-byte header prepended to the image carries the OLED description and date instead of the PSC ones. The final write goes through a different block writer than the rest of this class uses. The block report encodes the low byte of the end address from the start address. The result is mislabelled uploads and a malformed address range in the write report, and both need correcting.

In Upload_PCS the packet header has three 48-byte fields, at offsets 0, 48 and 96. Today the description and date fields are filled from Settings.Default.OLED_Description and OLED_Date. That is a copy-paste slip from the OLED uploader, so a PSC image goes out labelled with the OLED metadata. The fix is to read the matching PSC_Description and PSC_Date settings, which probably exist in the regenerated Settings class; I still need to confirm those property names there. After erasing the sectors, the upload calls Utils.WriteBlocks. I want this class's own WriteBlocks instead, so the upload goes through the same report builder as the other writes here.

That report builder packs StartAddress and EndAddress big-endian into bytes 3 to 10. Bytes 7 to 9 take the three high bytes of EndAddress, but byte 10 takes StartAddress >> 0. The end address is therefore corrupted whenever the two low bytes differ, which is almost always. Byte 10 should come from EndAddress. Ports and count stay as they are. One edge case: a single-byte write where the start and end share a low byte happens to encode correctly, which may have hidden the bug.

A test should pin down the bytes of the report: all four bytes of the end address, port 0 at byte 11, the count at byte 12, and the data copied from byte 13. It should also check that the header fields hold the PSC description, the version and the PSC date, each truncated to 48 bytes.